There is no test for what the updater does when the server has never heard of the product line it is asked about. The user should end up in the failure dialog, be able to open the log, and see why the update failed. Nothing should be installed into the client area. This path needs to be covered so it cannot regress silently.

Today the updater tests drive the dialogs with DialogClicker. It finds the expected form and button, records the step in Answered, and calls button.PerformClick directly from inside its timer tick. That is fine while a click only closes a form. On the failure path, though, clicking frmProgress.cmdViewLogFile opens a MultilineMessageBox modally. PerformClick would then block inside the tick, so the clicker never reaches the message box's cmdOk and the test hangs. To fix this I post the click with form.BeginInvoke so it runs after the tick returns, which lets the timer keep answering the dialog that the click opens. I prefer this to special-casing modal buttons in the step list, because it works the same for every step.

The new test resets StandIns and extracts the 2018 package. It then calls InitializeSynchron with "EA1999", a product line the server should not recognise. The test pins down the exact order of answered dialogs: UpdaterStart.cmdOk, frmProgress.cmdViewLogFile, MultilineMessageBox.cmdOk, frmProgress.cmdNext. It also checks that the EA log contains "The server does not know about this entire product line" and that StandIns.ClientArea was never created.